The custom field editors in Preferences no longer match the server's metadata model. Field length, order, the list of choice values and several data type names are now called differently on the server, and custom field setup no longer works against it. The editors also decide whether a field is new by checking for an empty Id, which the new model does not appear to guarantee. A new field's internal name should follow its description until the first save, and then stay fixed even if the description is edited later. Saved fields must keep their type and length locked.

This editor fills a tree list from metadata objects of type T. Column 0 holds the Id, and each node's Tag holds the object. It reads ColumnLength, Priority and a string DataValues, and maps DataType values such as Datetime, Bit, Hyperlink and ComboBox to localized labels and back. The server model now uses Length, OrderIndex and a list for DataValues, and the enum members are DateTime, Check, Link and Combo. The sibling editor moves from VarChar, Custom and similar names to Text, Combo, Long and Short. So this file needs the same renames: the display mapping, the reverse mapping from labels, new-field creation, and the move-up and move-down handlers that swap priorities. Apart from joining DataValues in new-field creation, only the names change there. The order logic stays the same: read both values first, move the node, then swap.

The less mechanical part is the rule for telling new fields from saved ones. Today it appears in three places. CustomNodeCellEdit and the matching appearance handler cast column 0 to Guid and compare it with Guid.Empty, and the description handler checks meta.Id == Guid.Empty. That only works if an object's Id stays empty until the server writes one back to the same instance. Probably the new model either assigns an Id when the object is built or does not update the client's object on save, so I shouldn't rely on the Id. The editor already tracks which objects it created in m_Added, and the reorder code already uses m_Added and m_Modified. Asking whether the Tag is in m_Added expresses "created here and not yet saved" directly. I still need to check that m_Added is cleared after a successful Apply, otherwise saved fields would stay editable. The other editor makes the same switch, and its comments now say a field outside the added list is already saved.

I keep the two cell handlers in step, since the comment requires grey cells to be exactly the read-only ones. Both now read e.Node.Tag cast to T. That is fine because every node gets its Tag right after AppendNode, both at load time and when a field is added.

DataValues is now a list, but the tree column and the multi-value button still work with one string. I join with ";" when filling cells and split on ";" with RemoveEmptyEntries when the cell changes. That way the column's editor doesn't change. FrmComboValue now gets an array from Split(';') and I join what GetDataValues returns. I need to confirm that its constructor takes a string array and that it returns a sequence. Splitting an empty cell in the button handler gives one empty entry, so I should check how the dialog treats it. Any value that itself contains a semicolon would be split on the way back, so the separator choice needs a check against real data.

Other files change alongside this one. The page that saves the fields moves to ServerSettingDB, and removal now calls Delete with the meta's Id instead of Remove. The second editor gets the same renames and the same added-list check. Its unknown-label fallback becomes Text instead of VarChar.

A test should pin down the name lifecycle end to end. Add a field, set its description to "Region code", and apply. Then change the description to "Area" and apply again. A single stored record should have description "Area", name "Regioncode" and type Text. This proves the name follows the text while the field is new and is frozen once saved. It should also catch a stale m_Added or a reliance on the Id.